The end-turn tests only check card piles and hand UI. They never confirm that the enemy's turn actually ran between player turns, and they never confirm that combat finished without faults. A broken enemy phase or a silent fault could therefore slip through. The tests should catch both.

The first end-turn test clicks the end-turn button. It then runs the engine until the turn count reaches 2 and the end-turn button shows again. After that it checks that the first hand went to the discard pile, that five new cards are in hand, and that the hand UI matches the card state. None of this shows that the enemy turn did anything. The turn counter could advance while the enemy phase is skipped. I can check the effect of the enemy turn through the hero's room index: the hero should have climbed one floor, so `GetCurrentRoomIndex()` on character 0 should be 1. That assumes the hero starts at room 0 and the enemy turn moves the hero exactly one floor. That matches how the scenario is meant to play out, but I should still confirm the setup.

Separately, faults during combat are collected in `CombatWorld.Faults`, probably without throwing. A test can pass on card state while something logged a fault. I'll assert that list is empty at the end of both end-turn tests, including the one that checks four cards are kept and a single card is left in the draw pile.